When the march confirmation dialog appears on the map after tapping attack, the client should still be in a waiting state for the server. Today the map test does not check this. The test should catch any regression where that waiting state is cleared too early.

In the map attack test, the flow is as follows. The test selects a field and taps the attack button. It runs the local server until `m_MarchConfirm.IsShow` is true. It then checks that the second request went to `/sim/BattleMarchConfirm.do` with the expected body. Nothing checks the state of `ServerWebAccessMain` at that moment. So if the client stops waiting as soon as the dialog shows, the test does not notice. The user could then act on the map before the confirm flow finishes. The other changed files probably adjust when the waiting state is set or released around the march confirm. That still needs a look.

I want the test to pin down that `ServerWebAccessMain.IsWaiting()` is true right after the dialog shows. The check goes before the sortie tap, so it reflects the state during the confirm step. Placing it after `RunUntil` means the dialog is fully up when the check runs.